In the type-name tests, the pointer and by-ref cases have their expected models swapped. "System.Int32*" from MakePointerType is checked against a by-ref model, and "System.Int32&" from MakeByRefType against a pointer model. Each case should be checked against its matching model, so the test verifies real behaviour.

In TypeNameTests, the "System.Int32*" case builds its type with typeof(int).MakePointerType() but pairs it with new ByRefType(int32). The "System.Int32&" case uses MakeByRefType() and pairs it with new PointerType(int32). The name string and the reflection type agree with each other. Only the third argument, the expected model, is in the wrong row. The fix is to swap those two constructors so pointer goes with pointer and by-ref goes with by-ref. The strings and reflection calls stay as they are, because they are already consistent.

The reason to trust the strings and the reflection types over the models is that `*` is the pointer suffix and `&` is the by-ref suffix, and those come from the runtime. If AssertName compares names in both directions, the old pairing may have passed only because the formatting code is also swapped, or it may have been failing all along. I still need to check the ToString or formatter code for PointerType and ByRefType, and fix it if it emits the wrong suffix. After the swap, the test should confirm that each model produces exactly the reflection name and that parsing gives back the same kind.